When a moving platform or decoration is set to start at a random point, it does not behave as intended. Right after being placed it is sent straight into the normal forward movement, so the planned first leg toward the bottom anchor never runs. That leg is also timed wrongly, so it would move at the wrong speed. Randomly started objects should first travel to the bottom anchor at the same speed as every later leg, and then carry on oscillating normally.

Today, when _randomStart is set, the entity is placed at _startPosition plus _distance * dayPart along the direction toward the up anchor. A tween to _bottomAnchor is started with duration _movePeriod * dayPart and moveBack on completion. After the if block, moveForward() is called unconditionally, and the existing comment says it replaces that tween. So the random first leg never actually plays. The timing is also wrong. A normal leg runs between the two anchors, 2 * distance apart, in _movePeriod. From the random point the bottom anchor is distance * (1 + dayPart) away, so the matching duration is _movePeriod * (1 + dayPart) / 2, not _movePeriod * dayPart.

I could drop the random tween and rely on moveForward(), but then the start would not be random in phase. Instead I keep the tween, fix its duration, and call moveForward() only in the else branch. For edge cases, dayPart near 0 gives half a period (exactly distance), dayPart near 1 gives a full period, and the int cast truncates. The display-side component has the same double start and wrong duration, so it needs the same fix. A test should check that a random start leaves one tween to _bottomAnchor with the new duration that chains into moveBack. A plain start should still go through moveForward().